Each test class repeats the same private Seed helper. That helper creates account "tester" with a character named "Hero" in slot 1 and marks attendance as taken today, so the attendance window doesn't block the town menu. The copies have already drifted in their comments and small details, and each new test file adds another one. I'd like the test host to provide this "ready-to-play hero" setup in one place, so every test file uses the same setup and the helper copies can go.

Right now each test class (collections, notices, fields, dungeons, events and probably more) has its own static Seed(CHostRun). Each one calls MemServer.AddAccount("tester"), passes that to AddCharacter with name "Hero" and slot 1, then sets MemLastAttendance to DateTime.Now. The code behaves identically everywhere. Only the comments and a variable name differ, and some write System.DateTime.Now while others rely on a using. The repetition exists because CHostRun only exposes raw server access, so every test has to know that an unstamped attendance date makes the attendance window cover the town. I want that knowledge in one place, so I'll put it on CHostRun as an instance method like run.AddHero(name). It returns the CServerCharacter so tests can keep adjusting money, items and zones afterwards. Some callers, such as the field and events tests, ignore the return value, and that's fine.

I keep the account id fixed as "tester", because the login helpers (CHostRun.LogIn, Map("tester", ...)) depend on it. I keep slot 1 as well. The buddy character in the field test uses a different account, "other", and slot 2, so it doesn't fit the helper and stays as is, with its own attendance stamp. Once the change is in, every existing test should still reach the town and produce the same screens. That is the real check that AddHero matches the old Seed behaviour exactly, including the attendance stamp.